In the peak detector, an absolute threshold is inconsistent. If it is smaller than the normalized signal's maximum, it is compared against the normalized data without the normalisation shift. That shift changes which peaks are found. A signal raised by 2, with peaks at 12 and 8 and an absolute threshold of 7, should report both peaks. An absolute threshold should always mean a value in the signal's own units.

Right now, when isThresholdAbsolute is true, the code sets this.threshold to threshold minus normalisationShift only when threshold is at or above Math.MaxArray(SigUsed). Otherwise it keeps the raw value and compares it against the already-normalized data. So a threshold in signal units lands at a different level depending on whether it happens to exceed the normalized maximum. There is also a discontinuity at that boundary, since values just below and just above it map to levels that differ by the whole shift. The doc comment even describes this conditional behaviour. That looks like documenting the bug rather than a real design choice.

The fix is to subtract normalisationShift unconditionally for absolute thresholds. I am not tuning the comparison against the maximum, because no cut-off makes a unit-inconsistent mapping correct. The relative branch and the computation of differenceMaximaMinima stay as they are. The param doc for isThresholdAbsolute needs rewording to say the threshold is in the signal's units and is shifted by the normalisation. Callers that relied on the old unshifted comparison will probably see different peaks, so they deserve a look. The test should use the two-peak signal offset by 2, call Detect(7.0, true), and assert that exactly the peaks near x = 50 and x = 140 are found.